In the task screens, attachments don't behave reliably. On the Completion task's photo item, the camera, download and cross buttons of the cell should each respond where they are drawn. Taking a photo should attach it, download should open it for viewing, and cross should clear it so it stays empty after leaving and returning. Tapping a file under "Files" should open it exactly once, not more. Field users rely on these controls working predictably.

Right now the attachments test only taps Meter Reading, opens "Files - 1", taps meter-guide and checks that some output contains the fileprovider content URI for meter-guide.txt. That check passes even if one tap fires the view intent twice. It also never touches the photo item on the Completion task, so the cell with several buttons has no coverage. Taps on that cell probably don't reach the right button today. A tap may land on the cell as a whole, or on the wrong button, instead of where each button is drawn. The likely fix is in how taps inside the cell are routed to its buttons, and in the file-open path so a single tap raises a single intent. I still need to look at those parts of the code to confirm.

For the test, I write a tiny PNG into the test folder from an embedded base64 string. I drive "tap Completion", "tap ep-camera" and the harness "photo" command, then expect an "Image " entry. Then "tap ep-download" must yield an "[intent] Intent { act=android.intent.action.VIEW" line. After "tap ep-cross", I go back with ep-arrow-with-circle-left and reopen Completion. "Image " must be absent, which proves the clear persists and is not just a redraw.

Then I return to Meter Reading. Instead of a loose Contains, I split the output by lines and use Assert.Single over lines starting with "[intent]" that carry the meter-guide URI, which pins "one tap, one open". The notes part of the test stays as it is. I rename the test to describe all of this.